When editing an existing car, a stored photo that the owner clears and then retakes is never uploaded when they move on, so the old image stays on the server. A retaken photo should be sent like any other newly picked photo.

CheckShouldUpdate returns true when there is no CarVm, which covers a new car. It also returns true through an earlier branch, probably the one for a type with no entry in CarVm.ImageUrlList. Every other case falls through to return false. That means any photo type that already has a stored entry is filtered out, even after the user has cleared it and picked a new MediaFile. NextPageAsync therefore skips the retake. The cause is that the method treats "has a stored URL" as "nothing new to send".

I could instead remove the ImageUrlList entry when a photo is cleared. That would touch the clear flow and change state that other code may read. The smaller fix is to make the final fallback return true, so the method no longer blocks by type, and to update its summary to match. The risk is that stored photos the user never touched get re-uploaded. The new summary relies on only a newly picked MediaFile ever being sent, so I still need to check that NextPageAsync skips types with no MediaFile. If it does, CheckShouldUpdate is now effectively always true, and it may be worth simplifying later.

A test should edit a car with a stored photo, clear it, retake it, call NextPageAsync, and expect that photo to be uploaded. It should also check that a stored photo left untouched is not uploaded again.